The setup wizard backs up and migrates the main database without first checking that it is intact, so a corrupted file could be silently copied and migrated. Verify database integrity before the backup and migration steps, and show that status and progress in the wizard.

Right now the wizard goes straight into the backup step, which copies the main database from the data folder into a backup folder, and then into the migrations. Nothing tells the user whether the file they are about to preserve and change is actually sound. I want a step placed before the backup that calls the integrity check exposed on AppState.Get.DB. I also want it to report through the view model, the same way the other steps report their status, progress value and progress bar style.

The check has no meaningful percentage, so while it runs I use a marquee style, then switch to continuous at 100 and show either a success message or one naming the corrupted path. The path comes from DataFolder plus DbFile. Whether the wizard stops on a corrupted result is still open. For now the step only reports the result. The IntegrityStatus, IntegrityProgress and IntegrityProgressStyle properties need adding to the view model and binding in the view, and the step has to be wired into the wizard's sequence ahead of the backup. A test should check both messages and that the final progress state is 100 with the continuous style.